When a purchase or sales document is printed through a user-defined template, stored text such as the remark or product name is dropped into the page as-is. Characters like <, > and & are then read as markup instead of being shown. Printed documents should show exactly the text that was saved.

Today the print pages for buy and sell fill the template by calling Replace on each text placeholder with dr[...].ToString() directly. That covers the header fields ({list_备注}, {list_往来单位}, {list_单号} and the others) and the detail fields inside the {start_读取数据}…{end_读取数据} block ({detail_商品名称}, {detail_编码} and so on). Whatever a user typed is therefore spliced into the HTML unescaped. I can't encode the whole rendered output, because the template itself is user-authored HTML that has to stay markup. So I'll wrap each substituted text value in HttpUtility.HtmlEncode. Dates go through ToString("yyyy-MM-dd") and amounts through ToString("C"), so I'll leave those as they are. Both the purchase-side and sales-side pages need the same treatment, and I still need to check the remaining detail fields in each.

The test should run for both "buy" and "sell". It sets 备注 to A<b>& on the header and 商品名称 to C<d>& on the detail rows. Then it inserts a template made only of those two placeholders around the detail loop. It requests the refresh view and asserts the exact output "A&lt;b&gt;&amp;C&lt;d&gt;&amp;". The template row is deleted in a finally block so other tests aren't affected.